The inventory screens do not reliably keep an item's class. When I pick a class while creating an item on InventoryMaster or InventoryView, it should be stored with the item, and a later price update should not lose it. Separately, creating a new category straight from InventoryView fails if I never opened its tax or printer settings. It should save like CategoryMaster does, with no tax and no printer chosen. Both problems leave items and categories half-set-up, and staff then have to fix them by hand in the back office.

On InventoryView the quick category save builds an insert into inventorycategories. For Flag1 and Flag2 it calls Session["CTSettings"].ToString() and Session["CPSettings"].ToString(). Those session entries are probably only filled once the user opens the category tax or printer settings. A user who types a name and description and presses btnSaveCategory therefore hits a null reference, and the category is never created. The class problem is less clear to me from the save code. The class dropdown, cmbClass, is probably not carried into the inventory insert on one or both pages, or the update path probably overwrites it. I still need to look at both save handlers and the update handler before I settle on the cause.

For the category, I want "nothing chosen" to mean what it means on CategoryMaster. That is eight zeros for Flag1 and twenty zeros for Flag2. I plan to fall back to those strings when the session value is null. One alternative is to refuse the save until the settings dialog has been visited, but that gets in the way of a quick add. Another is to write an empty string, which would give these categories a different shape from ones made on CategoryMaster and would probably confuse code that reads the flags by position. Falling back keeps every existing path the same whenever the session values are set.

For class, the selected value of cmbClass should go into the inventory row's Class column when the item is created on either page. The btnUpdateInv path needs care. The update test posts only new prices, so the class has to survive an update that does not resubmit it. Whatever the update handler does with cmbClass, it must not reset the class to a default or blank it. The category fallback also needs a look for other places that read CTSettings or CPSettings the same way. Those places would fail in the same way and should get the same defaults.

The tests should pin down each behaviour through the database, not only through page messages. On InventoryMaster, create TST901 with class 9, then update its prices to 3.60 and 3.40. Assert that Price, Price2 and Class read back as 3.60, 3.40 and 9, so the class set at creation is proven to outlive the update. On InventoryView, create TST701 with class 9 and assert the class alongside price, maximum level, safety level and Flag1 (the test expects 00000000).

For the category, the test should load InventoryView fresh so no settings are in the session, then save TSTCAT with only a name and description. It should expect "Category Name Created" and check that Flag1 and Flag2 read back as all zeros at the right lengths. A check that the save merely did not throw would still pass if the wrong defaults were written, so the stored values are what matter. Cleanup in the finally block probably has to remove TSTCAT along with the test items, and I should confirm that it does.